The "Цена1" price column in the grid displays and summarizes its values wrongly. Its footer is labelled as an average ("Среднее = …") but actually shows a row count, and the column is set up to format its values as dates even though it holds prices. Users want correctly formatted prices with a true average underneath, so the figures can be trusted.

COLUMNPRICE_IN is bound to the PRICE_IN field and uses the format string "N2", which is a numeric pattern. Its DisplayFormat.FormatType, however, is set to DateTime. The grid probably handles the value through a date formatting path and not a numeric one, so the N2 pattern is not applied the way it should be. The column's summary item is typed SummaryItemType.Count, while its text is "Среднее = {0:n2}". As a result the footer prints the number of rows under an "average" label. Both faults are in the designer initialization of this one column, and the format string, caption, field name and summary text are all correct already.

I will set FormatType to Numeric so it matches "N2", and change the summary type to Average so the existing label and {0:n2} format make sense. I will leave the caption and the text alone. I should check whether other price columns in this form or in the related reports have the same mix-up. A test should confirm that PRICE_IN cells show two decimals and that the footer equals the arithmetic mean of the visible rows, not the row count.